The update image loader sets the picture box's image and size mode straight from the code that downloads the picture. When that work runs off the UI thread, this can throw a cross-thread exception or leave the box in a broken state. Closing the form before the download finishes can also cause errors. I want the downloaded picture, or the centred "failed" picture, to appear reliably from any thread. Closing the window mid-download should end quietly, with no exception.

Right now the code builds a MemoryStream from the downloaded bytes and then works on Pb directly. It disposes the old Image, loads the new one with Image.FromStream, stores it in Update.DownloadedImage and sets SizeMode to Normal. The catch block does the same with Images.failed_png and sets CenterImage. The download probably finishes on a worker thread, so all these property changes touch a WinForms control from the wrong thread. That is the cause of the problem.

I plan to wrap each block of control work in Pb.Invoke with a MethodInvoker so it runs on the thread that owns the box. I'm choosing Invoke over BeginInvoke on purpose. The MemoryStream sits in a using block that disposes it once the block ends. Invoke is synchronous, so Image.FromStream reads the stream before that happens. With BeginInvoke the delegate could run after the stream is already gone. Turning off the cross-thread check is not a real fix either. The Update.DownloadedImage assignment moves inside the delegate too, so it reads the image that was just set.

The form may close before the download ends. In that case Invoke on a control without a handle throws. In the success path that exception lands in the catch. So the catch first checks Pb.IsHandleCreated and returns if there is no handle, rather than calling Invoke again. The handle could still be destroyed between that check and the call, so this narrows the problem without fully closing it. Tests should cover three cases: a background-thread load shows the picture with Normal sizing, a failed download shows the failed picture centred, and closing the form before completion raises nothing.